Map POI icons for campfires crash when no run save is active, for example in tests or when the map UI is set up outside a run. In that case, a heroes campfire should still show the with-hero icon and not throw a null reference.

When the map icon sets up a POI, it looks for a CampFire in the POI prefab. If the campfire type is CampingHeroes, it checks SaveDataSingleton<RunSaveData>.ActiveSave.recruitedCampFires to decide whether the heroes there were already recruited. That code assumes ActiveSave always exists. When no run save is loaded, which is likely when the icon is instantiated in tests like the MapPoi setup tests, the property access dereferences null and setup fails.

I'd rather not skip the campfire logic or return early, because that would leave the icon in its default state. It makes more sense to treat a missing save as "nothing recruited yet," so the with-hero sprite is chosen. I add a null check on ActiveSave inside the same condition and group it so the CampFireType check still guards it. A test should set up a heroes campfire POI with no active save and expect withHeroIcon without an exception.